In the NF-e window, once an order has been authorised, the validate button stays in its "Enviar NF-e" state. If I then load a different order, typing its number or double-clicking it in the order list, the button still offers to send instead of validating the new order. Every other order must be validated again, as a new buyer is, and the authorised one, reloaded, must still go out by mail. Also, when Principal opens the window as a dialog and Sair only hides it, the reopened window must show a running clock and a refreshed order list.

Today the window tracks where an order stands in the NF-e flow with `wvisualizaPDF` and with the text and colour of `btnValidar`. An order can be loaded two ways: typing its number (the key handler that sets `e.Handled = True` and then resets `wwDescPed`, `btnGerNFe`, `txtComplemento` and the references) or double-clicking a row in `dgvPedidos`. Both paths clear a lot of per-order state, but neither resets `wvisualizaPDF` or the button. After an authorisation the button reads "Enviar NF-e", and it probably keeps that when the next order loads. A click would then try to mail something for the wrong order instead of validating the one on screen.

The fix is to reset that state wherever an order is loaded. I set `wvisualizaPDF` to 0, paint `btnValidar` red and set its text back to "Validar NF-e" in both the key handler and `dgvPedidos_DoubleClick`, next to the existing `wwDescPed = 0`. That matches what a new buyer gets. I considered resetting it only on the button's click path, or doing it in one shared helper. But the two loaders already clear their state side by side, and both must start clean. Keeping the reset beside the other clearing makes it plain that a loaded order starts over. Reloading the authorised order still has to reach "Enviar NF-e". I expect the timer to work that out again from the order's status, since the timer tick is what moved the button there after authorisation. The test should confirm that and not assume it.

The second thread is the dialog case. Principal opens the window through `PlNFe`, and `Button1` (Sair) only hides it, so `Timer1` keeps ticking and calling the list refresh. `CarregaGrid3` builds the start date from `dtpDataImpI.Value` formatted as "dd/MM/yyyy" but passes the end date as `dtpDataImpF.Text`. That text depends on the picker's display format and is probably not reliably in "dd/MM/yyyy". The refresh can then break or return nothing, and on reopening the clock in `Label10` and the list look stale. I format `dtpDataImpF.Value` the same way as the start date so both bounds have one shape. I still need to check whether anything else in the refresh depends on the window being visible.

Some edge cases. Double-clicking with an empty grid still exits early, because the `RowCount < 1` check comes before the new reset. Loading the same unauthorised order twice just resets to the state it already had. Loading the authorised order resets it briefly to red "Validar NF-e" until the next timer tick moves it on. Anything that runs between load and tick sees the validate state, which is the cautious choice.

The first test opens the dialog through `PlNFe` with a helper `Timer`. Once the window is visible, the helper creates an order, records the `Label10` text, and waits up to ten seconds for the order to show up in `dgvPedidos` before clicking Sair. It then ticks `Timer1` twenty times and opens the dialog again. After that second opening the new order must be in the grid and the clock text must differ from the recorded one.

The second test authorises one order and loads another by number, where the button must say "Validar NF-e". It double-clicks the authorised order, where a tick must bring back "Enviar NF-e". It double-clicks the other order again, where the button must be red "Validar NF-e". After filling the municipality fields, validating must succeed with no messages and leave one file in the "vali" folder carrying the other buyer's CPF. Finally it reloads the authorised order and sends it to a local SMTP port, checking for the success message and a `-procNFe.xml` attachment named with the authorised key.